The top-left grey background bar on the main form has a misspelled identifier: the field and its designer Name are "lerftTopGreyBar" instead of "leftTopGreyBar". It shows up in IntelliSense and in the Properties window, and it sits oddly next to its siblings middleGreyBar and rightGreyBar. That makes the control harder to find when searching and looks careless to anyone maintaining the form. The control should carry the correct spelling everywhere, with its look, position, size, image and z-order on the form left exactly as they are.

Today the form declares a private PictureBox field named lerftTopGreyBar. InitializeComponent constructs it and wraps it in ISupportInitialize BeginInit and EndInit. It sets the greyBackGround resource image, Location (23, 32), Size (243, 89), StretchImage mode, TabIndex 2 and TabStop false, and assigns the string "lerftTopGreyBar" to its Name. It is then added to Controls after searchTextBox and before middleGreyBar and rightGreyBar. The misspelling is in both the C# identifier and the runtime Name string. There is no functional bug. The issue is readability and consistency with the other bar names.

I want the rename to cover the field declaration and every reference inside InitializeComponent: construction, BeginInit, the property block and its section comment, the Controls.Add call, and EndInit. The Name string needs to change too. If the identifier and Name disagree, the designer gets confused the next time it serializes the form, and anything that looks the control up by name would see the old spelling.

Instead of doing this by hand I could rename the control through the designer's Name property, which would regenerate the same code. Either way the result should be identical. What matters is that no other property moves and the Controls.Add order stays the same. That order sets z-order, and the grey bars are background images behind the search box and list boxes, so reordering would change what draws on top. I'll keep the edit a pure text rename of this one control.

There is more to check beyond this region. The code-behind half of the partial class might reference lerftTopGreyBar, for example in a fade or resize routine, and it would then fail to compile. I need to search the whole project for the old spelling. The form's .resx file may also hold entries keyed by the control name, such as localizable properties or "lerftTopGreyBar.Image". Here the image comes from Properties.Resources rather than the form's resx, so there is probably nothing keyed there, but I'll still grep to be sure. A stale resx key wouldn't break the build, but it would leave junk behind.

I'm leaving the other odd-looking names alone, such as moassesePictureBox and greyBackGround, because the spelling there is unclear rather than obviously wrong. Renaming the resource would touch the generated Resources designer and the resx, which goes beyond this fix.

For verification, the project should build with no remaining references to the old identifier. Opening the form in the designer should show a control named leftTopGreyBar at the same location and size, with no serialization warnings. If there are UI tests, a useful one would look up the control by name "leftTopGreyBar" on the form and assert it exists, is a PictureBox, and has Location (23, 32) and Size (243, 89). It should also assert that a lookup for "lerftTopGreyBar" finds nothing. That covers the rename and shows the layout did not drift.